When a USM file is read, the measure titled AVG holds each row's maximum and the one titled MAX holds its average. Reports, charts and daily summaries therefore show swapped values under those names. Each measure should carry the value its title names.

Right now the USM reader stores maxVal in Measures[0], minVal in Measures[1] and avgVal in Measures[2]. A comment admits that Measures[0] is titled AVG and Measures[2] is titled MAX, so the values follow file column order rather than the titles. I want to fix this where the values are stored, not by renaming the measures. The titles are what DetailedReport.GetMeasureByTitle, MergeWith and the report's group columns key on. Renaming would make merged USM data disagree with other readers and with saved expectations. Swapping the two AddValue calls so that Measures[0] gets avgVal and Measures[2] gets maxVal keeps the titles and fixes the content. I also drop the comment that excused the old order.

The using directive also needs updating. Configuration is now a static class in Inquisitor10, not a namespace, so the reader needs a using static to keep reaching members like Site unqualified. The USIEV reader gets the same treatment.

A test should read a row whose min, avg and max are all distinct. It should then check that the AVG, MIN and MAX measures each hold the matching value at that timestamp, and that the daily summary built from them agrees.